The transfer service client is missing several operations that its callers expect. These include a bank transfer that returns a typed response, the scheduled items for a loan, holiday dates, P2P recipients and posted P2P transfers, and contribution years. Also missing are editing a scheduled bank or loan transfer, creating an ACH scheduled transfer, updating a scheduled transfer on behalf of a named user with optional auditing, and funding a self-directed trading account with attached files. Each should call its UDB route on the service's host and return the typed result. A failed status should surface as an error carrying that status.

The service already sends everything through `HttpClientWrapper`, built from the host's address plus `BaseOlbUrl` and a route. It runs `EnsureSuccessStatusCode` before reading the body with `MediaTypeFormatters`. Several operations callers need are either absent or exist only under their older `...Async` names. Examples are `EditScheduledTransferBankAsync`, `EditScheduledTransferBorrowAsync` and `AddScheduleTransferAsync`, with `AddP2PTransferAsync` already wrapped the same way just above. So the gap is mostly about exposing these under the names callers use, plus a handful of new routes.

Where an existing method already talks to the right route, I delegate instead of rebuilding the request. That covers the two `EditScheduledTransfer` overloads, one taking the bank request and one the borrow request, and `CreateACHScheduledTransfer`, which forwards to `AddScheduleTransferAsync`. Keeping one definition per route means a route change can't drift between two copies.

For the bank `Transfer`, the request goes to "Transfers", the same route the loan payment uses. I post a `TransferRequestBank` with the default JSON formatter and read back a `TransferResponse`. The loan's scheduled items differ from `GetScheduledTransfersAsync` because a loan is identified by its UDB id alone. That route therefore carries only `accountId` and `timeFrameDays`, with the time frame defaulting to 0.

Four of the new calls are plain GETs that differ only in route and result type: holiday dates, P2P recipients, P2P posted transfers and contribution years. Rather than repeating the same three steps four times, I add a private generic `GetOlbAsync<T>` that builds the URL, checks the status and reads `T`.

`EditScheduledTransferAnyVertical` is a PUT to "ScheduledTransfers/update". The request body goes as JSON, and the acting user goes in the query string: user id, Payveris user id, brand, user name, CIF, whether to audit, and the facing brand. `userName` and `cif` may be null, so I pass them through `Uri.EscapeDataString` with an empty-string fallback. That keeps the query well formed when they contain spaces or reserved characters. `auditChanges` defaults to true and `facingBrand` defaults to Directrade.

`FundingSdtTransfer` posts a multipart form to "investment/trading/funding". It uses the shared `CreateMultipartContent` with the brokerage transaction as the "request" part, the same shape the dispute form uses, with the files as their own parts. It returns the raw response string. Every call hands the cancellation token to the wrapper, and all of them rely on the base class's `EnsureSuccessStatusCode`. So a non-success status throws `HttpRequestException` with the status, reason and body before any deserialisation is attempted.

What else probably needs a look: the `IUdbTransferService` interface should declare exactly these signatures, including the default parameter values, so that resolving it from the app container reaches these implementations. The model types (`HolidayDates`, `Recipient`, `ContributionYear`, `UdbEditScheduledTransferRequest` and the others) need to exist in the models project. The server side should actually serve these routes.

Tests against the local listener should pin down several things:
- the request path for each route;
- the HTTP method (POST for the transfer and funding, PUT for the update);
- the escaped query values on the update, including null user name and CIF becoming empty;
- the multipart part names on funding;
- a non-success status throwing with the response's status code.

A container-resolved call should also show that the signed-in user's headers travel with it.